The completed-event argument classes for the log service client do not compile. Their `Result` properties name `RequestResult` and `LogDSRequestResult` under `PRIVITIA.Welfare.Common.Diagnostics`. The result types the proxy works with are in `PRIVITIA.Welfare.Common.Diagnostics.ServiceAgents`, alongside the proxy's other types, so those names do not resolve.

The classes should refer to the result types where they actually are, so the project builds. Callers of the async log operations must receive, through `Result`, the same result objects the service returned. Nothing else about the event arguments should change.

Each event-args class in this file declares its namespace as `PRIVITIA.Welfare.Common.Diagnostics.ServiceAgents`. Each one stores the `results` array in its constructor. Its `Result` getter calls `RaiseExceptionIfNecessary()`, then casts `this.results[0]` to a fully qualified type.

Five of the classes cast to `PRIVITIA.Welfare.Common.Diagnostics.RequestResult`. One casts to `PRIVITIA.Welfare.Common.Diagnostics.LogDSRequestResult`, and its property type and cast are split across lines.

The companion types of this proxy are declared in `Diagnostics.ServiceAgents`: the level enum, the typed `LogDS` data set and the completed-event delegates. The result types belong there too. Because the references are fully qualified, the compiler does not search the enclosing namespace, so it looks for these types one level up. Probably nothing by those names exists there, which would explain why the build breaks. I still want to check that no other `RequestResult` exists under `Diagnostics`, so I don't pick the wrong one.

The fix is to put `ServiceAgents` into every qualified name, in both the property type and the cast, for all six classes. There are other options:
- Shortening the names to `RequestResult` and `LogDSRequestResult` would also resolve, since the code sits in that namespace. But it breaks from the fully qualified style the rest of this code uses, and it would silently bind to a different type if a same-named type is ever added closer in scope.
- A using alias at the top of the file would work as well, but it puts the actual target one step away from the reader.

Explicit qualification keeps each cast unambiguous and matches the existing style. I'll also leave the odd line split in the `LogDSRequestResult` class as it is, to keep the edit minimal.

Some things must stay the same:
- The property type and the cast have to name the same type in each class; if only one of them changes, the code still fails to compile.
- `RaiseExceptionIfNecessary()` must still run before the cast, so a faulted or cancelled call throws rather than handing back a bad object.
- The index stays `results[0]`.
- The constructors and the base class are untouched.

Beyond this file, I still need to look at every place that uses these result types. That includes the proxy's synchronous methods, the code that raises these completed events, and any consumers that spell out the old `Diagnostics.RequestResult` path. Any of them may need the same correction. Wherever the result types themselves are declared, they must really sit in `Diagnostics.ServiceAgents`.

The first check is a clean compile of the project. Beyond that, a test should do three things:
- Build each event-args class with a result object in slot 0 and confirm that `Result` returns that same instance, typed as `Diagnostics.ServiceAgents.RequestResult` or `LogDSRequestResult`.
- Confirm that `Result` throws when an error is supplied.
- Confirm that `Result` throws when the cancelled flag is set.